When a user picks "Column Chart" (or a 3D column chart) in the chart manager, the chart is drawn as a line chart instead of columns. Choosing a column chart should actually draw columns. Drilling down into a double-clicked segment should keep working after the user switches chart types.

The chart manager maps each ChartUserConfig.ChartType to a WebChartType. The ColumnChart and ColumnStackedChart cases currently build a WebChart with WebChartType.Line. The ColumnChart3D and ColumnStackedChart3D cases use Line3D. So the column choices quietly render as line charts. The fix is to point those cases at WebChartType.Column and WebChartType.Column3d. I am not adding any new path, because the mapping is the only wrong part. The stacked variants share these cases, so they change too. Whether they need their own stacking setting is a separate question I still need to check.

The J57 test, ChartGroupsAndDrillsDown, only covers the pie chart today. I'll extend it. After asserting that the pie shows "Physical" and "Virtual" with one item each, it chooses "Column Chart" and finds the Chart component again, since it is probably rebuilt. It then asserts that chartType is "Column". The existing double-click on "Physical" then runs against the column chart. That shows the drill-down into "List generated from Chart" still works after the switch.